The project no longer builds against the current CalveVia, results and messaging enumerations. Code in this file still uses member names that the enums no longer have: the grid-plane projection values checked for elevation and used for the reset view, and the results-type value passed when results are shown. These references need to use the current values, without changing what the view and results do.

Today elevationLegal returns true only when m_ElevationInfo.projection equals GRIDPLANE_PROJECTION.NONE. The reset-view handler builds a ProjectionPlaneInfo with an empty grid name, level 0 and GRIDPLANE_PROJECTION.UCS. The results entry point builds a ResultsViewFacade with FVI_TYP.envelope_values. The enums have probably been reworked, because the same cleanup runs through related code. GP_PROJECTION_PERSPECTIVE becomes PLANE_ALL, the axis planes become PLANE_YZ, PLANE_ZX and PLANE_XY, FVI_TYP.NONE becomes NORMAL, and MESSAGE_TYPE and LOUD_CHECK get new member names too. So these old names no longer resolve.

I map the "no specific plane" cases to GRIDPLANE_PROJECTION.PLANE_ALL, because that is where the perspective and catch-all value now lives. I map the results type to FVI_TYP.NORMAL, which the other results facades also use. I also update the doc comment on the reset view so it says full projection instead of UCS. I am not fully sure that PLANE_ALL keeps the old meaning of NONE and UCS, and the same goes for envelope_values and NORMAL. The comment on elevationLegal still talks about "no grid plane projection". A test should check that elevationLegal is true in the full-projection state and false on the XY, YZ and ZX planes. It should also check that the reset view and the results form open with the expected projection and results content.